When an exception is recorded on the installer result, ResultDetail comes out malformed. There is always an empty segment after the exception name, and a message shows up after a double slash. Reporting needs a clean "exit/exception[/message]/errorcodes" shape so the field parses and reads consistently.

Today, when Exception is set, ResultDetail uses the format "{0}/{1}/{2}/{3}". The message argument already carries its own leading "/" when it is present. So with no message the result is "1/DirectoryNotFoundException//codes", and with a message it is "1/DirectoryNotFoundException//msg/codes". The doc comment even describes the double slash, but that is an accident of the literal slash before {2}, not a useful format. I'll drop that slash so {2} sits right after the exception name. The optional "/msg" then forms its own segment, and the empty case collapses cleanly. I'm keeping the conditional prefix rather than adding a separator unconditionally, because an always-present separator would bring the empty segment back.

I'll update the summary comment to say the message is an optional segment between the exception name and the error codes. Tests should pin both shapes with a DirectoryNotFoundException: "1/DirectoryNotFoundException/-2147024893" without a message, and "1/DirectoryNotFoundException/msg/-2147024893" with "msg". They should also confirm the plain "1/text" path still holds. I'm also adding exit-code classification cases for 1638 and 1602 alongside this.